The SoundEffect field on the ship super-equipment config is typed as a flat list of ints, but the config data carries structured sound-effect entries. Loading it as ints loses that structure or fails. The field should deserialize as a list of proper structured records instead.

Right now SoundEffect is a List<int> tagged as protobuf member 15 with DataFormat.TwosComplement, so protobuf-net reads it as repeated varint-encoded integers. The data behind this field, like the other list fields I'm fixing alongside it, is made of nested records, not plain numbers. Examples are Params on the camera-shake and running-info configs, RecycleItem, and GiftPackageContent. The int typing is simply wrong. I'm changing the element type to a ShipSuperEquipInfoSoundEffect message and switching the data format to Default, since TwosComplement only applies to integer primitives and nested messages use length-delimited encoding.

I'm keeping tag 15 and the name "SoundEffect" so the wire layout still lines up. The ShipSuperEquipInfoSoundEffect type has to exist with the right members. I also need to check any code that reads SoundEffect as ints, because it will probably stop compiling. A test should deserialize a sample record and confirm each SoundEffect entry comes back with its inner fields populated.